In the parallel-port write/read routine of the printer code, the two local variables named `hWriteEvent` and `hReadEvent` are not event handles. They are the `NativeOverlapped` structures passed to `WriteFile`, `ReadFile` and `GetOverlappedResult`, and the real event handle sits inside them in `EventHandle`. The names invite mistakes, such as passing the struct where a handle is expected or misreading the cleanup code. I want these variables named for what they actually hold, so the overlapped I/O flow is easier to follow and safer to change. Behaviour must stay exactly the same.

The routine opens the port and declares two `NativeOverlapped` locals with default values. Inside the try block it replaces each with a new struct whose `EventHandle` comes from `WinApi.CreateEvent`. It passes the write struct by reference to `WriteFile`. If the write is pending, it waits on `.EventHandle` with `ParallelPortWriteTimeout` and then calls `GetOverlappedResult`. When a response is expected, it does the same for the read, using `ReadFile`, `timeout` and `isReadPending`. The finally block may call `CancelIo`. It then waits on the overlapped results of any broken write, and of a read that was still pending when the response broke. Last, it closes both event handles and frees the pinned buffers.

The problem is only the naming. `hWriteEvent` and `hReadEvent` follow the convention this file uses for raw handles, as in `hPort`, `hData` and `hResponseData`. They read as `IntPtr` event handles, but each is a whole overlapped structure. That makes expressions like `hWriteEvent.EventHandle` look odd. It also hides the important point in the finally block: waiting with `GetOverlappedResult` is about the OS still writing into that structure and its buffer, not about the event itself. Anyone editing this code could reasonably pass the wrong thing, or think the struct can be dropped once the handle is closed.

I'll rename them to `writeOverlapped` and `readOverlapped`. One alternative is to split each into a separate `IntPtr` event variable plus a struct. That would be more honest in one way, but it adds state that has to stay in sync with `EventHandle`, and it changes the shape of the cleanup. A rename keeps the code as it is and fixes only the misleading part, which is what I want here. I'm dropping the `h` prefix on purpose, because these are not handles. The `h` names for the pinned buffer `GCHandle`s and the port stay as they are, since those really are handles.

Every use has to move together. That means the declarations before the try, the reassignments with `CreateEvent`, the `ref` arguments to `WriteFile`, `ReadFile` and both `GetOverlappedResult` calls, and both `WaitForSingleObject` calls on `.EventHandle`. It also covers the blocking `GetOverlappedResult` calls in the finally block and the two `CloseHandle` calls. The finally block is the place most likely to be missed, and it matters most, because it cleans up after a cancelled or timed-out operation. These are locals, so nothing outside this method refers to them. Nothing else in the project should need to change, although a quick search for the old names is worth doing.

There are no new edge cases, because the rename changes no values or control flow. The struct is still passed by reference, so the OS keeps writing into the same local storage. The `isConnectionBroken` and `isResponseBroken && isReadPending` conditions stay as they are. The order of the cancel, the wait, the `CloseHandle` calls and the `Free` calls is also unchanged. I'll check that every rename keeps `ref` where it was and that no use is accidentally switched to a by-value copy.

This needs no new test. The code must compile, and any existing tests for writing to the port should pass unchanged. If the write path is covered, the useful cases are a successful write with no response, a write that times out, and a read that times out. Together they exercise every path where the renamed variables appear except a successful read, including the cleanup in the finally block.